Several files still write types with their full namespace even though the short name would resolve, for example System.Windows.Application.Current in the Shell helpers. This clutters the code and reads inconsistently. The wanted outcome is that these references use short names, with behaviour unchanged.

In Shell, OnUi and Ui both reach the dispatcher through System.Windows.Application.Current. OnUi dereferences it with the null-forgiving operator and returns the InvokeAsync task. Ui returns early when there is no current application. The full qualification is noise, because the intent is plainly the WPF Application. I shorten it to Application.Current and leave the null handling in both methods as it is. The same cleanup runs through other files. Ink.Res, the converters (IMultiValueConverter, CultureInfo), the Scroll helper (UIElement, FrameworkElement), the view-model ICommand properties, and StringSplitOptions and Math in GameVisual all drop their prefixes.

The risk is ambiguity. If a file imports a namespace with its own Application, such as System.Windows.Forms or another app type, the short name fails to compile or binds to the wrong type. I probably need to check each file's usings, or global usings, before shortening. A clean build is the real check, since runtime behaviour does not change. No new test is needed beyond the existing ones still passing.